Several local variables in the peptide search and uniqueness-check code have names that say the wrong thing. The flag that marks a missed-cleavage value as already collected reads as if it meant "add this one", which is the opposite of what it does. The protein name typed into the search box is called a new name. The lowest and highest missed-cleavage values are named as counts. Similar leftover temporary names appear in the file readers. These names make the code easy to misread and easy to break. I want names that match what each variable holds, and no change in behaviour.

In the search handler, the text from txt_Search_ProtName is upper-cased and stored in a local called newName, then passed to Search_Prot_by_Prot_Name. Nothing about it is new. It is simply the protein name being searched for, so protName says that directly. The larger problem is in the two unicity routines. Each one builds numMissClv, a list of the distinct values in column 4 of the Ref_Proteome rows. For each row, an inner loop sets a bool to true when the value is already in the list and then breaks. The value is appended only when the bool is still false, and the bool is reset after every row. That bool is called toAdd, but true means "do not add". The existing comment has to explain that it is used as a "seen already" flag, which shows the name is working against the reader. alreadyListed matches how the flag is actually used.

In the first unicity routine, after numMissClv is sorted, element 0 and the last element become count_lo and count_hi. They are not counts. They are the lowest and highest missed-cleavage values, and the loader walks from one to the other in windows of c to c+10. lowIndex and highIndex describe them better. c keeps its name because it is a loop cursor.

I am keeping this strictly to renaming. The inner search loop could easily be replaced with a Contains check or a set, and that would remove the flag altogether. However, the loop that fills numMissClv also adds one SeqAccHits to hitsList per row, in row order, and the comment warns that the report loop depends on hitsList[i] matching row i. Restructuring that loop risks exactly the misalignment the comment describes, so it should be a separate, deliberate change. The windowing arithmetic stays as it is for the same reason. The loop runs while c < highIndex - 10, and a final block runs when c <= highIndex. c probably advances past each window in the part of the loop body not touched here. The comments that use lo and hi in the worked examples still read correctly, so they can stay. The comment that names the flag must be updated so it does not refer to a variable that no longer exists.

The same cleanup applies to the other readers. tmpseq2 and strtest each accumulate sequence lines before the text is assigned to prot.Sequence or ProtTemp.Sequence, so tmpseq fits both. sni_Pept_loc holds the text of an order(...) location, so order_loc fits. versDB_tot is the bracketed suffix built from the field that is held back and appended after the version, and dateDB_suffix names it as that suffix.

Edge cases are about scope rather than data. C# rejects a local that shadows another local in an enclosing scope, so I need to confirm that nothing else in these methods is already called protName, alreadyListed, lowIndex, highIndex, tmpseq or order_loc. The flag is declared separately in both unicity methods, and each declaration has to be renamed in step with its own uses, including the reset after each row. Every use of each variable must change together, or the build will catch it.

A test does not need new behaviour to check. It should confirm that a protein-name search still upper-cases the input and returns the same grid. It should confirm that numMissClv still gets each distinct column-4 value exactly once, that hitsList still has one entry per row in row order, and that for spreads such as 3 to 40 and 2 to 8 the windows still cover every value from low to high with nothing skipped.